This part of the GalviTix code is harder to read than it needs to be. The config accessor `isAeroEnabled()` sounds like a yes/no check, but it returns an `AeroStatus`. The parameters of the unmonitored-consumption helper are named as single samples, though the comments and logic treat them as averages. The time-span maths multiplies by a bare 10000 with no unit. There is also a needless `using` of the file's own namespace and some stray parentheses. I want names and constants that say what they mean, with no change in behaviour.

The snapshot-building code calls `currentConfig.isAeroEnabled()` and passes the result to `ToAero`. The config method returns `Display.Aero`, which is an `AeroStatus`, not a bool. The `is` prefix suggests a boolean predicate, and a reader could easily assume a true/false answer and mishandle the other states. I'll rename it `GetAeroStatus`, which says what comes back. The accessor is public, so every caller has to move with it. I know the service-access client's `UpdateAeroStatus` call uses it. I still need to search the project for any other uses before the rename is complete, since a stale caller would only show up at compile time.

`AddTheUnmonitoredConsumption` takes `oldS0Sample` and `oldSxSample`. Everything around them treats these as averages. The missing-info branch comment says "Without both averages", and the reconstructed entries are described as carrying the old sleep or running average across a span. The names make them look like one raw reading, which misleads anyone working out why a single value is spread across a whole interval. I'll rename them `oldS0Average` and `oldSxAverage` throughout the method. That covers the null check and the two `(uint)` casts that build the `RawData` for the sleep span and the running span. This is a local rename with no behavioural effect. I might check whether the call site's argument names deserve the same treatment, but they don't have to match.

The durations `s0Time` and `sxTime` are built as `new TimeSpan(count * (long)sampleRate * 10000)`. The 10000 is ticks per millisecond, so `sampleRate` is probably a period in milliseconds. I'll write it as `TimeSpan.TicksPerMillisecond` so the unit is stated in the code, not inferred. The `(long)` cast is redundant because `sampleRate` is already a `long`, and an `int` count times a `long` already promotes to `long`, so I'll drop it. The product is the same value. I'm keeping the `new TimeSpan(ticks)` form rather than switching to `TimeSpan.FromMilliseconds`. That overload takes a double and has historically rounded to whole milliseconds. Staying with exact integer ticks avoids any question of drift.

The rest is tidying. The file sits inside `namespace GalviTix`, so `using GalviTix;` adds nothing. The timer constructor has doubled parentheses around `1000.0 * 60`, and `devices.Add((radio.DeviceId))` has an extra pair. Removing them changes nothing at runtime. The one-minute buffer stays exactly one minute.

On edge cases, the arithmetic must stay identical for zero counts, which give zero-length spans. It must also stay identical for large counts, where the multiplication is in `long` both before and after the change. The null branch still fires when either average is missing and still stamps its entry at the history end or at now. The sleep and running entries still use the same timestamps and the same average values.

Since the intent is no behavioural change, a test should pin down the current outputs of `AddTheUnmonitoredConsumption` for a fixed sample rate and sample counts. It should check the span start and end times and the averages written into each `RawData`, with both averages present and with one of them null. A check that the snapshot's aero field matches what `GetAeroStatus` returns for each `AeroStatus` value would cover the rename. Beyond that, a clean build across the projects that reference the config type is the main guard.